When an axis is in a stop state (InStop, Normal or MotionInStop) while its move bits still show MoveExecute or MoveComply, the request state can come out as Executed even though a new request is still running. Two rules with identical conditions disagree. The request should be reported as Execute in this situation, so callers do not treat a request as finished early.

The rule list holds two entries with the same selector (AxisState.InStop | AxisState.Normal | AxisState.MotionInStop) and the same predicate: the MoveMask bits equal MoveExecute, or the MoveComplyMask bits equal MoveComply. The first yields TamRequestState.Execute, matching the comment that a new request overrides the current one even in a stop state. The second yields TamRequestState.Executed. Whichever of them the evaluator picks decides the outcome. I still need to check whether it takes the first match, the last match or combines them. Either way, identical conditions with opposite results make the outcome depend on rule order, and Executed is wrong here.

The cleanest fix would be to delete the second rule. I am keeping it and making it yield Execute instead, so the number and positions of entries in the list stay the same. Other code might index into or count these rules; that probably holds but needs a look. I will also update its comment. A test should set an axis state in each stop flavour with MoveExecute, and again with MoveComply, and assert that the resolved request state is Execute, never Executed.